Several methods in TopScene use placeholder local names such as flag, num and array, so a reader has to trace each method to learn what the variable holds. This affects the badge update methods for community, news, box and achievement, the badge response handler, the content-status check, and the team-power helpers. We want these locals to have names that say what they mean, for example whether there are notices or what count is shown. Behaviour must stay exactly the same: this is a readability cleanup that makes later work on these screens less error-prone.

Right now a lot of TopScene's logic sits on locals called flag and num. In updateBadgeIconNews, flag turns true when GameStateManager.mUserBadge exists and user_notice_cnt is above zero. num holds that count, is clamped to BADGE_TEXT_NUM_MAX, and is formatted into MSG_BADGE_B_NUMBER. updateBadgeIconBox follows the same pattern with user_box_cnt and MSG_BADGE_B_PRESENT. updateBadgeIconAchivement keeps only a boolean taken from achievement_cnt. updateBadgeIconCommunity's flag means friend_invited_count is nonzero, and it is only checked when the community is open and user data exists. Nothing here is wrong. The names just hide what each variable means, and that slows down anyone changing these screens.

The other places follow the same pattern. In the GBG response branch of the message callback, flag records that the badge response carried a master version and SetupAll ran. That is what decides whether we wait in waitForMasterUpdate before endGetMessageBadge. In the content-status path, num is the stage returned by getUnlockStage. It is compared with content_status and sent through MessageSaveUserContentStatus. UpdateMaxTeamPower tracks the best Team.GetPower result across team slots 1 to 5 in num, and passes the owned footballers as array. getSendMaxTeamPower starts num from the saved m_SentMaxTeamPower and raises it to m_MaxTeamPower when that value is larger.

I'll rename each local to match its role. The booleans become hasInvitedFriends, hasNotices, hasBoxItems, hasAchievements and masterUpdated. The integers become unlockStage, noticeCount, boxCount, maxPower and sendPower, and the array becomes ownedFootballers. I'm choosing pure renames over folding the logic down. Collapsing the flag-plus-count pairs into one count test, or turning the max loop into a LINQ expression, would also read better, but that changes control flow and raises questions about equivalence. For example, the box method activates the window before clamping, while the news method clamps first. I want those orders kept exactly as they are, so the edit stays trivially reviewable.

A few details need care. The existing locals HisPowerTotalLevel, HisPowerToatlEP and power_total_magnification_level stay untouched, typo included, because they are passed by ref into Team.GetPower. Renaming them adds nothing to this cleanup. The new names must not shadow fields or other locals in the same scope. I need to check that nothing else in each method is already called unlockStage or maxPower, and that maxPower doesn't collide with a class member. m_MaxTeamPower is a distinct field, so that pairing is fine. In the GBG branch, masterUpdated has to be replaced in both spots: where it is set inside the null check on mMasterVersion, and in the later branch that picks between the coroutine and the immediate end.

No other file should need changes, since all of these are method-local. The callers of the public static UpdateMaxTeamPower keep the same signature. The comment about the badge round ending only after master data is set up still holds. It now reads more naturally next to masterUpdated.

As for tests, this is behaviour-preserving, so the useful checks are the existing ones. News and box badge text should clamp at BADGE_TEXT_NUM_MAX and hide when the count is zero. The achievement and community badges should toggle on their counts. A GBG response with a master version should defer endGetMessageBadge until the wait finishes. UpdateMaxTeamPower should only ever raise m_MaxTeamPower. getSendMaxTeamPower should return the larger of the saved and current values. Content status should be sent only when the unlock stage exceeds the stored status. If those pass unchanged, the rename is correct.